The challenge and error handlers cast their arguments to JToken before reading message fields, even though the arguments probably already are JTokens. The noise hides intent and suggests doubt about the types. It should read plainly, with behaviour unchanged.

Today the challenge handler reads PROTOCOL_MESSAGE, PROTOCOL_MESSAGE_ID and PROTOCOL_MESSAGE_TYPE through `((JToken)challenge).Value<string>`. The error handler passes `((JToken)error).Value` for PROTOCOL_MESSAGE and PROTOCOL_DOWNLOAD_LINK to createAndShowDisableDialogue. Both parameters are probably declared as JToken or a subtype already, so these casts add nothing. Before dropping them I still need to confirm those declarations. If either parameter were object or dynamic, removing the cast would change which Value method binds, or stop compiling. Calling Value straight on the parameter is the smallest change that states the real type.

The same tidy-up runs through the related files. There I drop the WLResponse casts on a WLFailResponse and the (double) cast on HEARTBEAT_INTERVAL. I also replace GetHashCode on HttpStatusCode with an int cast or an enum comparison. The try/catch for JsonReaderException stays as it is. A test should check that the same message, message id, type and download link reach storage and the disable dialogue as before.